The POS receipt printing helper has several small robustness bugs. Printing the same document more than once can run the page handler repeatedly, which duplicates output. A negative left-margin offset yields an invalid margin. When QR printing is on but no electronic invoice response has been received, printing crashes with a null reference. Images fitted into a box are sometimes stretched or overflow, because the fit only compares the box's own width to its height. Receipts should print once, tolerate these inputs, and scale images correctly whatever their proportions.

The setup that prepares `printd_pos` attaches `printd_pos_PrintPage` to `PrintPage` with `+=` every time it runs. Because the document object lives on between calls, a second print attaches a second copy of the handler, and each copy draws the page. I will detach the handler with `-=` just before the subscription. Removing a handler that was never attached does nothing, so the first call still works and later calls keep one subscription. The logo path that subscribes `printd_pos_PrintPages` looks like it has the same problem, and I should check whether it needs the same guard.

The logo path builds its margin as `5 + leftMargin`. A caller can pass a negative offset larger than 5, which gives a negative left margin. I will clamp it with `Math.Max(0, ...)` so the margin never drops below zero. In the QR branch, `isprintQr` can be true while `ApplyElecInvoiceRetrunObject` is still null, for example before any invoice has been applied. Reading `.url` then throws. Adding a null check before the `IsNullOrEmpty` test means the QR code is simply skipped in that case.

The real logic bug is in the fit-rectangle helper. It sets `wider` only from `toContain.Width > toContain.Height`, so it looks at the box and ignores the image. Take the example in the comment: a 200×90 box with a 400×200 image. The box is wider than it is tall, and the image's height-to-width ratio (0.5) is larger than the box's (0.45), so the image should be limited by height, and that is what the comment's result expects. A wide image in a less wide box, or a tall image in a less tall box, can take the wrong branch and overflow. What actually matters is which is relatively wider, image or box. I will compare the cross products `toContain.Height * objectSize.Width` and `toContain.Width * objectSize.Height`, cast to float so large sizes do not overflow and no division is needed. I will also update the branch comment to describe this new condition.

Tests should check the comment's example, which should give (13, 0, 180, 90). They should also cover an image relatively wider than its box, which should fill the box width and centre vertically, plus an exact ratio match. Beyond that, tests should check that printing twice invokes the page handler once per print, that a QR print works with a null invoice object, and that a `leftMargin` below -5 gives a zero margin.